The app's release number, "0.13.1", is typed out separately in several places. It appears in the version-status command-line output, the version policy request, the voice connection header, and the on-screen "Installed" label and update checks. Bumping the release means hunting down every copy, and missing one makes the app report or compare against the wrong version. There should be one place that defines the release.

Right now the startup code declares a local const appVersion = "0.13.1" and uses it for the --version-status JSON output. That covers app, supports and update, plus the error object when ClientVersions.Check() returns null. Other classes hardcode the same literal again. The policy request sets the X-FendaVex-Version header from it. The voice socket sets X-UnMuteDota-Version. The main window uses it in VersionBlocked, DisplayVersion and ClientAhead. The local const only helps this one method, so widening it would not fix the other copies.

So I'm moving the release into a shared AppInfo.Release and having every caller read it. In this method I just drop the const and point the JSON fields and the Supports/HasUpdate calls at AppInfo.Release. The output shape and the exit codes, 0 with data and 1 without, stay exactly as they are. While I'm at it, the header name, the app name and a few repeated literals elsewhere move to named constants too. A test should run --version-status and check that the "app" field equals AppInfo.Release on both paths. It should also check that the "Installed" label text and the request headers carry that same value.